The designer-generated names in these controls are meaningless. Both name labels on the listed-user control share a TextChanged handler called Label1_TextChanged. The search control's fields are named panel2, textBox1 and similar. The code should use descriptive names so maintainers can tell what each handler and field does without reading the designer.

In the listed-user control's designer code, labelFullName and labelCyvotraName both subscribe to TextChanged with Label1_TextChanged. The handler body suspends layout and casts the sender to a Label, so it already serves any name label, and "Label1" describes none of them. I want to rename it to NameLabel_TextChanged, because that says it is shared by the name labels. The declaration in the code-behind and both subscriptions in InitializeComponent have to change together, or the build breaks. The handler's logic stays as it is.

In the same pass I rename the search control's fields and its click handler to names that say what they are. I also need to check that nothing else, such as designer .resx entries or other wiring, still refers to the old names. This is a pure rename, so no behaviour changes. A build plus a quick check that changing either label's text still triggers the layout handler is enough.